The static editors lose or break data in three everyday situations. Removing a set whose panel is not currently on screen does not remove it cleanly. Moving one set's group through "None" can take away a group that another set still uses. Cancelling the Open dialog in the theme editor empties the current theme's list and leaves theme compilation switched off, so the next save writes a broken theme. All three should leave untouched whatever the user did not change. The tests should cover each case so they stay fixed.

The tests already drive the dialogs through the Answer helper. It fires a timer, picks the first entry of any modal form that has a fileList, sets OK on it, and answers Yes to message boxes. That covers accepting a theme but gives no way to back out of a file dialog. The Open bug only shows up on cancel, so Answer needs an optional result for file lists. It defaults to OK so current callers keep working. With Cancel it leaves the selection alone and closes the form with Cancel. Message boxes still get Yes either way.

For groups, the panel's handler for index 0 removes the set's current GroupID from Manager.StaticGroups before calling MoveGroup(null). That group is not owned by the set. If Oaks is moved to Rocks and then to None, Rocks is dropped from the manager even though Set 20 still belongs to it. The fix is to stop deleting the group there and just move the set. To pin this down, the test walks Oaks's groupList through indexes 2, 0 and then 1, which per the comment means Rocks, None, then its final group. Then, on the page where Set 20 is shown, the test finds that set's StaticSetPanel in mappingPanel and asserts its groupList still shows "Rocks". The existing assertion on Oaks's chance, density, GroupID 1 and data mode stays as it is.

Removal works by casting set.Tag to a StaticSetPanel and calling Remove. That Tag is set only when UpdateSetPanels shows the set, so a set scrolled out of view has a stale or missing panel. Having the node handler call UpdateSetPanels with the set's index first is simpler than removing the set without a panel, because Remove probably does the database work. I also need to look at UpdateSetPanels itself. The counter % CacheBufferLength slot choice means a fourth visible set would wrap onto slot 0 and overwrite an earlier set's Tag. Bounding the loop by the cache length stops that. For the test, after the Oaks removal I go back a page, take the tenth node's set, select it and click removeSet. Then I assert that the G2DB Statics/Sets table no longer holds its Guid and that the list shows 19 nodes.

In the theme editor, openButton_Click clears currentStaticList and currentList before the dialog even opens. It raises StaticTheme.NoCompile and lowers it only when a theme is accepted. A cancel therefore wipes the visible sets and leaves NoCompile true. Both clears should move inside the accepted branch, and NoCompile should be reset after the dialog closes whatever the result. The SelectFile form should be disposed too. The test cancels Open, asserts NoCompile is false, saves, reloads the theme with XmlGenesis.Load, and expects its StaticMap to still hold 2 entries.

The same source file has a loop that marks pieces for removal in the viewer. It tests node.Checked while walking node.Parent.Nodes[i], so every piece follows the clicked node rather than its own checkbox. That should read each sibling's Checked. I am not adding a test for it here. The import path should also dispose its file dialog.

One edge in the test is that Answer starts its timer before the action and stops it afterwards. The cancel path must close the dialog and not hang, so the assertion after it also serves as a check that the dialog was really answered. The final deleteButton call still cleans up the theme, so the Cancel step has to sit before it.